Two bugs need fixing. When the ICV time sync fails with an exception, the sync button stays unhooked and the settings flag never resets, so the user cannot retry without restarting. Separately, the division list built at startup ends up with all four entries sharing the same contents.

In the setup loop that runs four times, `divtemp.Clear()` empties the one list object and refills it, then adds that same reference to `listDivision`. So all four entries point to a single list, and clearing it wipes whatever the earlier entries seemed to hold. Creating a fresh `List<string[]>` on each pass gives every entry its own list. That is simpler than copying the list after filling it.

For the time sync, the task body closes `ns`/`tcp`, re-attaches `btnTimeSyncICV_Click` and sets `bolTimeSettings = true` only when it finishes normally. If the task faults, none of that runs and the button stays dead. I'll chain a continuation with `TaskContinuationOptions.OnlyOnFaulted` that does the same cleanup, with null checks because the connection may never have opened. Putting a try/finally inside the body would also work, but the continuation leaves the existing logic alone. I still need to confirm that the continuation runs on a thread where touching the button's event is acceptable. A test should fault the connection and then check that the button can be clicked again.